On the Kaplan-Meier screen, two banded grid columns bound to the "Text" field show the literal header "#Text". That reads like an unresolved placeholder to users. These label columns should show a blank header instead, so the grids look finished.

In the designer code of the Kaplan-Meier form, bandedGridColumn1 and bandedGridColumn2 both bind to FieldName "Text" and set Caption to "#Text". The "#" prefix probably marks a key that some localisation step was meant to replace. It is still showing up raw, so the header of each row-label column reads "#Text". These columns only carry the row labels, so they need no heading.

I'm setting the caption to a single space rather than an empty string. DevExpress grids may fall back to a caption built from the field name when Caption is empty, which would show "Text" again. A space keeps the header visibly blank. FieldName, Name and Visible stay as they are, so the binding and layout don't change. I could add a test that reads the header of the first column on this form and checks it is blank. The screen test that loads the Kaplan-Meier form and reads its rows should be unaffected.